The N-fold special price count for a bundle leftover breaks on weighed goods. When the rule's buy quantity is fractional, such as 0.5 kg, the count either fails outright or comes out wrong, because the fractional part is dropped. For example, with 3 kg in the basket and 1 kg left over, the count should be 2. Weighed items need counts that respect fractional quantities.

The helper's `GetCount` works out two numbers and subtracts them. `c2` scales `sourceCount` and `buy_qty` by 1000 before the integer division, so fractions survive. `c1` does not. It casts `sourceCount - RemainCount` and `buy_qty` straight to int. With a `buy_qty` of 0.5 the divisor becomes 0, so the division throws instead of giving a count. With a value like 1.5 it quietly becomes 1, so `c1` is too large and the result is wrong. The two halves of the subtraction use different rules, and that mismatch is the bug.

I'll scale `c1` by 1000 exactly as `c2` is, so both sides divide in the same units. I considered switching to plain decimal division and flooring. Matching the existing `c2` form is simpler to read and keeps the integer results the same for whole quantities. The comment's example (source 7, remain 3, buy_qty 2) still gives 3 minus 2, so it stays valid, but its wording about unscaled division needs updating. The test should pin the fractional case: `RemainCount` 1, `sourceCount` 3, `buy_qty` 0.5. That gives 6 minus 4, which is 2.